The pump component no longer builds against the current shared type definitions. The pump-mode, flow-channel-valve and solenoid-valve enumerations now use one naming scheme: ISO, BGE, BGEx2, TGE and LPGE for modes, FcvType0/1/2 for flow channel valves, and LPGEUnit, FCV10AL, FCV11AL and None for valves. This file still uses the older names. The unqualified Resources reference for the Pump A/B/C property prefixes also needs fixing. The file should compile again and keep exactly the same behaviour: the same mode detection, valve-model selection, model-name building and property prefixes.

Right now this file reads the operation mode and valve settings through names the shared enums no longer offer. Examples are PumpMode.Normal, Mix, Binary_1, Binary_2_DualPlunger and Ternary, EnumFlowChannelValveType.NORMAL, GRADIENT_VALVE and MIX_VALVE_LONG, and EnumSolenoidValveType.FCV_230AL, FCV_11AL, FCV_10AL and NO_VALVE. The sibling pump files refer to the same concepts under yet other old names, such as Isocratic, QuaternaryLowPressureMixer, NoValve and MilliPascale. So the vocabulary was inconsistent across the component, and the type definitions have now settled on one set. The job is to bring this file onto that set, with no behaviour change.

I map the names by meaning, not by spelling. Normal becomes ISO. Mix becomes LPGE, which matches how GetPumpMode already turns EnumComponentID.LPGE into Mix. Binary_1 becomes BGE, Binary_2_DualPlunger becomes BGEx2, and Ternary becomes TGE. For the flow channel valve, NORMAL, GRADIENT_VALVE and MIX_VALVE_LONG become FcvType0, FcvType1 and FcvType2, keeping their order in the switch. The solenoid-valve unit (電磁弁ユニット) that used to be FCV_230AL becomes LPGEUnit. FCV_11AL becomes FCV11AL, FCV_10AL becomes FCV10AL, and NO_VALVE becomes None. The sibling files compare against EnumSolenoidValveType.None for "no valve", so None is the right default in the device-ID lookup. The same mapping goes into both copies of the Mix/LPGE valve block: one inside the per-module config handling, the other on ModuleConfigDataList[0].

An alternative would be to add aliases or extension constants so the old names keep working. That keeps two vocabularies alive, and the other files are already moving to the new names, so I rename outright. For the prefixes, I qualify the reference as Properties.Resources in the ModulePrefix array. That is what the sibling pump file does for its config and status managers. The bare Resources name probably resolves ambiguously or to the wrong type now, and qualifying it is the smallest fix. The array order (Pump A, B, C by port index) and its length, which must equal MAX_MODULES, stay the same.

Some edge cases need care. GetPumpMode has no case that yields BGEx2, and anything unmatched falls back to ISO. That holds before and after, and I am not changing it here. In the model-name switch, BGE and BGEx2 share one branch, just as Binary_1 and Binary_2_DualPlunger did, including the fallback to the first module's name when the list is too short. The TGE branch still guards on Count > 2. FcvType0 leaves Valve_Model untouched, while ValveInstalled is still set to true in LPGE mode. The nearby comments still say "Mix", "NORMAL", "Binary_1", "FCV-230AL" and so on. They probably deserve a wording update, but that is cosmetic.

Beyond this file, every other user of these enums has to use the same names. I still need to check the remaining pump sources, the UI and the method manager for leftovers. One example is the sibling file's mapping from EnumComponentID to valve assignments, which changes alongside this one and should be checked to confirm it still picks the intended branches. Persisted XML also deserves a look. If any config is serialized using enum member names, the old stored values would stop deserializing.

Tests should pin down the mapping, not the spelling. GetPumpMode should give ISO, BGE, TGE and LPGE for the matching component IDs, and ISO for anything else. In LPGE mode, FcvType1 should give LPGEUnit, FcvType2 should give FCV11AL, and FcvType0 should keep the prior Valve_Model, with ValveInstalled true in all three. The device-ID lookup should return FCV10AL, FCV11AL, or None for unknown IDs. The model name should be the first module's name for ISO and LPGE, and joined names for BGE, BGEx2 and TGE when enough modules exist. The property prefixes should come out in Pump A, B, C order.